The converter check always fails, even when a serial-to-network converter answers correctly with "A". The UDP receive decodes the whole 256-byte buffer, so every reply carries trailing zero characters and never equals "A". Converters that work should be recognised.

The receive helper allocates a 256-byte recv buffer and calls udpSocket.ReceiveFrom. It then hands the whole array to Encoding.ASCII.GetString. The unused tail of the buffer decodes as '\0' characters after the real reply, so a one-byte "A" comes back as "A" plus many NULs. The caller tests answer.CompareTo("A") != 0 and returns 1, so the check fails unless a reply happens to fill the whole buffer. The comment there even admits this. I could trim NULs on the caller's side, but the cleaner fix is at the source. ReceiveFrom already returns the number of bytes received, and I decode only recv from 0 to that count.

The edge cases are a reply that really ends in zero bytes, which is now kept as sent, and an empty datagram, which now gives an empty string. I also replace the stale comment. A test should check that a one-byte "A" reply makes the comparison succeed and that longer replies still fail.